There are two faults in the soldering window. When I export a finished measurement to Excel, the save dialog that opens is the process file dialog, not the Excel one. So its own filter and extension settings decide the file name, not "xlsx". Also, the time-above-temperature count from the Enter key and from the test report comes out one step shorter per run than the count from the button. All three should give the same result.

In the Excel export branch, the code runs when control.is_process is false. It sets DefaultExt to "xlsx" on saveFileDialog_excel, but then it shows saveFileDialog_process and reads that dialog's FileName. The extension setting never affects the file that is written. The fix is to show saveFileDialog_excel and take the file name from it. I still need to look at whether saveFileDialog_excel has a filter set in the designer.

For the time-above-limit count, both the Enter key handler and get_test_report step i forward while PCB_line points stay above the limit. They then take end from PCB_line[i - 1], which is the last point above the limit. The existing comments say count_temp_button_Click ends one point further on, so these two count one less per run. I will use the same end rule in both places: use PCB_line[i].X while i is still inside PCB_line.Count, and fall back to PCB_line[i - 1].X when the run reaches the end of the data. This fallback avoids an index past the end of the list. A test should put in one run in the middle of the data and one run that lasts to the last sample. It should check that the Enter key, the report and the button all give the same seconds.